The Hword shape and page updaters still import the old Talretec namespaces and use the TalretecParameterSet type. The shared libraries are now published under the Hnc name, so these updaters must refer to the Hnc namespaces and types to keep building.

This updater sits in Hword.Updater.Shape. It pulls in Talretec.Controls (Command, Input, Updater, Widgets), Talretec.Words.UI, Talretec.Graph.Display and TalretecParameterSetModule, and it aliases HwordDefine to Talretec.Words.UI.HwordDefine. In its default branch it asks the proxy for the GraphLineShadow parameter set with -1, -1 and stores the result in a TalretecParameterSet. The libraries now expose the same members as Hnc.* and HncParameterSetModule, with the type named HncParameterSet. That means this is a rename only. The module names HwordModule, HwordAppModule and HwordApp stay the same, and so does the logic, including the null check that returns false.

I could add a global alias to bridge the old names. A direct rename across all updaters is cleaner, though, and it matches the other shape and page updaters that are moving the same way, including the files that also use Hnc.Resource, Hnc.Controls.WinForm and Hnc.Controls.AttrType. Before finishing I still need to search the rest of the project for any remaining Talretec references. The check that matters is a clean build with unchanged updater behaviour for the line-shadow state.